When the app pushes the current time to the BLE device, both on the main-thread callback and when the first tab is selected, the hour and minute can come from different moments. Near a minute or hour boundary, the device can briefly receive a wrong time. Hour and minute should always come from one consistent instant.

Right now both call sites pass DateTime.Now.Hour and DateTime.Now.Minute to BLEService.Instance.SetTimeDirect. That reads the clock twice. If the hour rolls over between the two reads, for example from 10:59 to 11:00, the hour can be 10 and the minute 00. The device then shows 10:00, almost an hour off. A comment in the first call site already admits this. The other site, in the tab-selected handler when e.Tab.Position is 0, has the same pattern without the comment.

The fix is to read DateTime.Now once into a local and take Hour and Minute from it, in both places. I'll replace the warning comment with one that describes the single read. I'm not adding a shared helper for two one-liners. A test would need an injectable clock, so the honest check is that SetTimeDirect always gets a pair from one timestamp. Boundary cases like 59 rolling to 0 are what would expose a regression.